In the camera rotation code, the smoothed yaw and pitch values are held in locals named x2 and y2. The names don't say what the values are, so anyone reading the rotation setup has to trace back to see they're the smoothed angles. Give them descriptive names without changing how the camera behaves.

In RotateCenterCamera, the update path normalizes cameraAngle. It then smooths each axis from cameraAnglePrevious toward the new angle with Mathf.SmoothDampAngle, keeping a per-axis velocity in cameraAngleVelocity and using smoothRotate as the time. The results go into locals x2 and y2. x2 builds rotationX around Vector3.up, and y2 builds rotationY around Vector3.left. The final rotation is cameraOriginalRotation * rotationX * rotationY, assigned to pointForRotate. The "2" suffix tells a reader nothing, while smoothX and smoothY say these are the damped values for each axis.

This is a pure rename of two method-local variables, so nothing outside the method can reference them. The SmoothDampAngle arguments, the axes, the ref velocity fields and the multiplication order all stay the same. The existing comments about Vector3.left and about applying on top of the Start rotation still hold as written. The same naming cleanup is being done in other scripts, such as heDoIt becoming hidingStarted and player becoming animator. No test needs new assertions. A quick check in play mode should confirm the camera still eases and pitches the same way.